In the version table-script methods, the local that holds each sub-table script has a misleading name. Get446VersionTableScript stores its result in val447, Get445 in val446, and so on down to Get442 in val443. Each name is one version ahead of the method it lives in. Other files in the setup project use opaque names like x or r. Readers may think the wrong version's script is being appended. The local should be named for what it holds, the same way in every method.

Each GetNNNVersionTableScript method calls its matching GetNNNVersionSubTablesScript. It stores the result in a local and appends it to the incoming script after Environment.NewLine. In this file the locals are numbered one higher than the method. Get446VersionTableScript holds its result in val447, and Get442VersionTableScript holds its result in val443. The calls themselves pair up correctly, so behaviour is fine. The names suggest an off-by-one that isn't there, which is why a reader has to stop and check. Other setup files have the same shape with names like x and r. One of them comments that the 439 builder is used deliberately inside a 440-named method, which shows how easily version numbers confuse readers here.

Renaming each local to subScript is the smallest fix. It describes what the value is and doesn't repeat a version number that could drift. I'm also considering inlining the call into the concatenation. Keeping the local matches the existing style and leaves a place to put a breakpoint. I'll apply the same name in the other files so they all read alike. Every method is a pure rename, so the returned string must stay byte-for-byte the same. A test could build each version's script and compare it against the expected concatenation of the input, a newline, and the sub-table script.